When a designation list is exported with "Include scrolling text", the exported video's transcript band should move with the video, just as it does on the presentation display while the designation plays. This needs a test that proves the two match, on the Windows composition path.

The test fixture's BackgroundHost is a private nested class in ImageExportAnnotationJobsTests. It is the program's background presentation host, drawing with Skia into memory instead of an OpenGL device. A new scrolling-text export test needs that same host registered as IBackgroundPresentationHost in the Windows app's shell, so that export renders the way it does in the real program. I am widening DesignationApp so it takes an addToShell action, which lets that test register ImageExportAnnotationJobsTests.BackgroundHost. It can only reference the class if the class is not private, so that one-word visibility change is all this file needs. Copying the host into the new test would duplicate it and let the two drift apart.

The composer change also matters here. The band becomes the transcript text visual itself, keyed as TranscriptBand, so the export can carry it as a moving band. The new test should pin down that the white and grey rows of the published display at 2.9, 4.9 and 6.9 s match the frames of the exported video at those times.